The room requirements panel's binding setup no longer compiles. It still refers to input-mode and relevancy names that the shared enums no longer provide. It also imports namespaces it does not use. The panel needs to follow the current names so the GUI builds again. It should keep its behaviour: the mode that reads from "ActualData" and flags the description group must still do so, and the user-defined mass factor and summer humidity editors must keep their relevancy grouping. Sibling views such as building requirements and organization are being brought in line the same way.

Right now SetBindings picks the data prefix by comparing ViewInputMode with ComponentInputModeType.Catalog. It uses "ActualData" for that mode and "Data" for every other mode. The same comparison decides the flag on the egbDescription ControlSet. Two ControlSets, one for uneMassFactor with lblMassFactorUnit and one for uneAverageHumidity with lblAverageHumidityUnit, are tagged RelevancyModeType.Required. The sibling views show the enums being reworked. The room requirements user control now tests InputModeType.ModeB where it used Follow, and its standalone constructor passes SingleComponentMode. Building requirements moves to Template and RelevancyModeType.Visible. So Catalog and Required probably no longer exist in this file's form, and the file breaks the build.

The fix is to map each stale name to its current counterpart rather than rework the logic. The companion room requirements control already treats ModeB as the aspect/template mode, the one that sets its source to Aspect<RoomRequirementsData, RoomRequirementsTemplate>. So I use ModeB in both places here: the prefix choice and the description flag. That keeps the panel consistent with the control that owns it. For relevancy, building requirements uses Visible for the equivalent editor-plus-unit grouping, so I switch both Required sets to Visible. I also drop the CustomEventArgs and NuoPluginFramework DomainModel usings. Nothing in the file needs them, and they may point at namespaces that have moved.

The main risk is meaning, not syntax. I need to confirm in the enum definitions that ModeB really is the mode where ActualData is the right source. If I pick the wrong member, the whole panel silently binds to the other data path, since these paths are plain strings that the binding layer resolves at run time. I should also check that Visible behaves like the old Required for the two user-defined editors. The comments still say "Catalog mode", which now reads oddly next to ModeB. I'll leave them for a wording pass once the naming is settled.

A test should build the panel in ModeB and check that the bound paths start with "ActualData" and that egbDescription carries the flag. It should then build the panel in another mode, such as SingleComponentMode, and check for "Data" and no flag. It should also confirm that the mass factor and humidity editors show under the Visible relevancy.